VmServiceConnections cannot be loaded in the console host under Mono, where WPF is unavailable, because it keeps a WPF Visibility value in a field. The view model should load and construct there, while WPF bindings keep seeing WindowVisibility exactly as they do now.

Right now VmServiceConnections stores WindowVisibility in a private field typed as the WPF Visibility enum, and the constructor assigns Visibility.Visible through the property setter. Under Mono in the console host, WPF cannot load. A field of that type forces the type to be resolved when the class is laid out, so the class fails before any code runs. I will keep the public WindowVisibility property typed as Visibility, because bindings and callers depend on it. The backing store becomes an int, and the getter and setter cast in and out. That is the same pattern being applied to the block view models and to the Window property in the base class.

In the constructor I assign the field directly instead of going through the setter. That keeps the setter out of the constructor path, though the setter would raise no change notification there anyway, since the field's default of 0 is already Visibility.Visible. The initial value is still Visible. A test should construct VmServiceConnections in the console host and check that it comes up without a type-load failure. It should also check that WindowVisibility reads Visible afterwards and that setting it raises the change notification.